Asteroids and rocks sit still when the player lands on or jumps off them, so the "kill with an asteroid" objective can't really be played. Landing on or leaving one should shove it away from the player. It should fly until it hits something, so a walker it strikes dies and counts toward the mission and the run's final tally.

Right now, landing on a planetoid puts the player into orbit around it, and jumping off sets the jump normal and tangent. Neither touches the body the player is on, so an asteroid "a" or rock "b" never moves. The asteroid-kill objective depends on the asteroid reaching an enemy, which it never does. I'll give Player a pushSpeed and a Push method. Push sets the body's rigidbody velocity along the opposite of the orbit angle, which is away from the player. I'll call it when landing, after touchingPlanet is set, and when jumping, before myPlanet is cleared, because Push reads myPlanet. Setting velocity once and letting physics carry it is simpler than steering the asteroid every frame. Whether a flying asteroid actually kills a Walker and reports the kill probably depends on existing collision code, which still needs a look.

For the test, I'll set up the asteroid objective and section, load, and move the HardSlime out of the way. Then I'll place the player on the far side of "a" from the Walker so the push aims at it. I'll step frames until the Walker is gone and assert that it is, that currentMission_Obj1_numberOf is 1, that the end of the run shows "BadGuysDead: 1", and that no errors were logged.